On Android 9 (API 28, Pie) and newer, the animated drawing crashes. It clips the canvas with a region-replace operation, which the platform no longer allows for apps targeting those versions. The animation should draw correctly on newer devices and still behave as before on older ones.

Right now the draw routine clips the canvas before drawing the path, using Region.Op.Replace. The clip rect depends on AnimationRect. If its Top is negative, the rect starts at that Top and spans the canvas height. Otherwise it starts at zero and extends by AnimationRect.Bottom. Starting with API 28, Canvas rejects clip ops that expand the clip, such as Replace, for apps targeting P or later, and the call throws. So the drawing fails on Pie and up.

I'll compute the rect once and branch on Build.VERSION.SdkInt against BuildVersionCodes.P. On P and later I call the plain ClipRect(rect), which intersects. Below P I keep the Replace call so older devices behave exactly as before. On newer versions, intersecting means the clip can't grow past whatever clip is already in place. That probably matters when the rect reaches outside the current bounds, so that overlap case is worth a visual check. A test should run the animation on devices at API 28+ and below, confirm nothing throws, and confirm the path still clips without overlapping the menu.